A session that is answered at once, for example by an auto-responder rule, can keep a stale row in the session list. It never shows its final status such as 200. Every row should reflect its session's latest state, whenever that change happens.

When a session is added, the list creates its ListViewItem and calls UpdateSessionViewItem. It then calls Items.Add, and only after that subscribes OnSessionStateChanged to the session's OnStateChanged. If the session changes state during that window, nobody is listening, so the row keeps the old state. A request answered straight away hits exactly this case. Updating the row again afterwards would only narrow the window. Subscribing before the row is built closes it, and detaching the handler first still keeps it from being attached twice.

Because the handler can now run very early, its ui-hide branch should remove the row from this list's own Items collection rather than calling oLVI.Remove(). That way the removal is clearly against this list. Whether a hide arriving before Items.Add could still leave the row in place is something I need to check.

A test should find the session by its URL and wait until its ViewItem belongs to this list and shows 200. It should not assume the row sits at index 0.